The nested entry container on the model has been reorganized: the inner collection and its members now have different names. The two encoders here still use the old paths for the header record and the shader parameters, so they no longer build. They should read the same data through the new layout.

Both encoder methods pull their working record out of `model.Entries.Value.Entries`. The first takes `Header` as a `HeaderRecord`; the second takes `Shading` as a `ShaderParams`. The inner container on the value side is now exposed as `Table`, and its members have moved to numbered section names. The other encoders already read shader data from `Table.Section62`, the sound profile from `Section71`, and so on. Because this file still uses `Entries.Header` and `Entries.Shading`, it breaks against the new type. I only need to repoint these two accesses. Nothing about versions, section setup or the fields that get written should change.

For the header, `Table` still keeps a member called `Header`, so that access only needs its container renamed. The shader is the trickier one. This file called it `Shading` and another encoder called it `Shader`, but both clearly mean the `ShaderParams` block, and the other encoder now reads `Section62`. I'll use the same section here rather than guess at a different one. That keeps the reader and the writer on one shared object. The key side (`Entries.Key`) now uses `Slots`, but this file doesn't touch it. A test should check that the project builds. It should also round-trip a record with shader parameters and confirm that `VertexShader`, `PixelShader` and `AmbientLight` come back unchanged.